Several stage tests check UI text by building the expected string from the game's own localized text tables, e.g. formatting TextData.GlovalText[27] or [10]. That makes each check circular: if a table entry is missing, wrong or badly formatted, the test still agrees with the UI, because both sides use the same entry. The stage tests should assert the literal text a player actually sees, so that broken or changed strings fail the tests.

Right now the dungeon-enter check compares enter.stageName.text with string.Format(TextData.GlovalText[27], 1, 1, "1-1"). The gold checks in the two stage-clear tests compare KakaoStageClearUI's m_getGoldNumText with string.Format(TextData.GlovalText[10], "50") and "350". The expected value comes from the same format string the UI uses, so these assertions only show that the UI calls string.Format. They say nothing about what ends up on screen. A table entry that loses a placeholder or drops the "x" prefix would pass unnoticed.

I'm replacing each formatted expectation with the literal rendered string: "1-1 1-1" for the stage name, and "x50" and "x350" for the gold counts. I considered keeping the table lookups and only checking that the entries are non-empty, but that still wouldn't catch wrong formatting. Literals also read clearly in a failure message. The downside is that a deliberate wording change in the text data will now break these tests. That is the point: such a change should be visible and reviewed.

The same pattern shows up in the arena and lobby tests with TextData.BattleText, and those move to literals too ("3 wins 2 losses", "30 points", the level-10 arena message). In the arena win test I also add a check for the black-coin text, which wasn't asserted before. The other assertions here, such as the stamina "5" and the gold totals on the server side, stay as they are. What the tests should pin down is the exact on-screen text for the current text data, including the "x" prefix and how the stage label repeats.